Several helpers assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment / return directly" analyzer rule. Please clean these up so that each such method returns the expression directly. Behaviour must stay exactly the same.

In the EventHub serialization helpers, both async methods turn the value into a JSON stream with ToStream, wrap it in a StreamReader, and await ReadToEndAsync with ConfigureAwait(false). They store the text in rawString and then return it. The same pattern shows up elsewhere. ToCamelCase builds its result in a local. GetTariffAsync keeps the result of ToTariff in a local. The Meteomatics CSV parser keeps a StationModel in station. The Selmelix mappers keep their EnergyProductionDataPoint or EnergySavingDataPoint in ept. None of these locals is read again, so returning the expression directly gives the same result and reads better.

The point to check is the using declarations. The stream and reader are disposed at the end of the method scope, after the awaited read finishes and its value is returned, so returning the awaited expression keeps the same disposal order. The object initializers still run before the return. ConfigureAwait(false) has to stay. This is refactoring only, so the existing tests should pass unchanged. At most, a test could check that the serialized string matches the previous output.